The covariate model code has small bits of noise that make it harder to read than it needs to be. Two derivative helpers store their formula in a local only to return it on the next line. The baseline-hazard loop computes and keeps an unused temporary F value on every pass. I'd like these tidied up so the math reads plainly and no work is wasted, with no change to any results.

The method just above OmegaGamma, and OmegaGamma itself, each build one long expression into a local named result and then return it on the next line. The local adds nothing. It just pushes an already dense formula further from the return, so I'll return the expression directly. I'll leave the expressions alone, including the shared A from RiskEstimateAtMometmT, expOfXBeta and gammaX, so the numbers can't move. In the loop that walks Sample in time order with cff.A set to the running estimate, tmpF gets cff.F(obs.Stresses[0].X, beta) assigned and is then never read. The very next statement calls the same F again to add to sum. I'll drop the variable and that first call. That halves the F evaluations inside the O(n²) loop.

Dropping the first call only matters if F has a side effect that the second call relies on. I should check the F implementations that cff can hold to confirm they are pure. If they are, the >= risk-set condition and the order of the sum are unchanged. The related partial-likelihood and hazard code is getting descriptive renames alongside this, in the same spirit. Existing tests on the estimate values and the Omega derivatives should pass unchanged. A regression test that compares outputs on a fixed sample before and after would pin that down.